The zombie scripts all keep a private field named zDeadandomNumber, a misspelling of "dead random number". The name is hard to read and awkward to search for. It should be spelled correctly and consistently across every zombie behaviour, with gameplay left unchanged.

In ZombieScript2 the private int zDeadandomNumber is set in the startup block to Random.Range(1, 3). With int arguments the upper bound is excluded, so the value is 1 or 2. It is read by two switch statements that pick an animation, and case 1 plays "zombie_attack_00". The only problem is the missing "R" in the name. ZombieScript, ZombieScript4, ZombieChaserNew1 and ZombieChaserL1New declare the same misspelled field with the same role, so I'll rename it to zDeadRandomNumber in all of them. That keeps the scripts consistent and stops someone searching for the correct spelling from missing some of them.

Because the field is private, the rename shouldn't affect serialized scene data or inspector values. Any reference I miss within a file becomes a compile error, so the compiler catches stragglers. I still need a project-wide search for any other use of the old spelling. There is no behaviour to test. A clean compile, plus a quick playthrough confirming the post-death poses still vary, is enough.